When a client's custom contact fields are mapped, the TVA (VAT) field ends up holding the RCB value, so the VAT number is lost and RCB is written twice. The TVA field should carry the client's actual TVA value from the input.

In the ClientAgent mapping table, nearly every custom contact field is paired with the matching property on Input. The pairing for Custom_Contact_Unknown_TVA points at Input.CustomContact_Unknown_RCB. It is probably a copy-paste slip from the line above. As a result, every client whose TVA field is mapped gets the RCB number stored as its TVA, and the real TVA input is never read by this mapping. The neighbouring BCE, RCB and RCSCity entries already follow the one-to-one naming pattern, so the fix is to point the TVA entry at Input.CustomContact_Unknown_TVA. Nothing else in the table needs to change.

Existing records that were already written with RCB in the TVA slot are not corrected by this. They probably need a re-sync or a data check. A test should feed distinct RCB and TVA values and assert that each lands in its own custom field.